The traffic and rabbit-car scripts are hard to follow because many names say nothing, or the wrong thing, about what they hold. The rabbit's coroutine handles are told apart only by suffixes like R, R2 and RMain. A field named as a tilt value actually holds the speed the rabbit is steering toward. The shared slow-down handle has a bare generic name. The per-frame movement method is named as if it were a physics step. The braking value is named after a matrix. I want these renamed to say what they mean, with no change to gameplay.

Right now RabbitCar keeps three coroutine handles named instanceIEnumR, instanceIEnumR2 and instanceIEnumRMain. Reading the uses, they hold PlayerIsCloseIEnum, CheckRabbitOutTime and ControlTheWay. The field tempTiltVal has nothing to do with tilting. OnEnable seeds it with initialActualSpeed, the update branch lerps it toward initialActualSpeed plus or minus 10, the crash and player-close coroutines lerp it, and the collision handler sets it to the other car's speed minus 2. Every tick it goes into ChangeSpeed. It is the target speed, and the name hides that. Only tiltSpeed, the lerp rate, keeps "tilt" in it.

I want names that match each role: instanceIEnumPlayerIsClose, instanceIEnumOutTime, instanceIEnumControlTheWay and targetSpeed. I could leave the names alone and rely on the existing comments, but the comments already have to explain what each field is for. That is the sign the names are failing. A deeper restructuring, such as folding the coroutines into a single speed controller, is tempting but would change timing behaviour, so it is out of scope. This is purely a naming pass and every code path stays the same.

Some of the renames cross files. TrafficCar declares the protected field instanceIEnum, which only ever holds SlowDownTrafficCar. RabbitCar's SlowDownTheTrafficCar override uses it directly, and TrafficCar's reset code nulls it. Renaming it to instanceIEnumSlowDown means updating the declaration, the reset, the base SlowDownTheTrafficCar and the override together. I also still need to check every other TrafficCar subclass for uses. FixedUpdate_Maybe is called from Update and moves the car along z by activeSpeed times deltaTime. It is not a FixedUpdate at all, so MoveAlongLane is the honest name. GetBrakingDistanceAccelerationMatrix returns a float that both SlowDownTrafficCar implementations use as a duration in seconds, and CollisionDetector divides 5 by it for a wait. I'll rename it to GetBrakingDuration. The method lives in the vehicle engine class, so that declaration and every caller, including any I haven't looked at yet, have to move together.

While I'm in nearby code, I'll do a few small cleanups of the same kind. LogicCollision's trafficCar2 becomes otherTrafficCar. GamePlayController's GetRandomVehicle parameter trafficCars2 becomes cars. Its single-use local RC can be inlined into the DestroyJobs call. The redundant int cast on Random.Range(0, 3) - 1 goes, since the int overload already returns int. The "this." qualifiers in TrafficCar can go too. None of these change results.

Edge cases mostly concern Unity serialization and reflection. tempTiltVal and the IEnumerator fields are private, or protected, without SerializeField, so probably no scene or prefab data is tied to their names. I should still confirm nothing calls FixedUpdate_Maybe or the braking method by string, through SendMessage, Invoke or StartCoroutine with a name. StopCoroutine and StartCoroutine here take the IEnumerator instances, so renaming the fields doesn't affect them.

For testing, the point is that nothing behaves differently. The project must compile with no leftover references to the old names. A play session should show the rabbit easing toward the player's speed, reacting to crashes by jumping to 20 above the player and recovering, and respawning at full health. Traffic cars should still slow down over the braking duration. Auto-brake should still hold for an extra 5 divided by that value.